Code that hosts this WinForms grid has no way to learn when the grid's item set changes. This covers both a new collection being assigned and the current collection being modified. Consumers such as toolbars, counters or summary labels cannot refresh themselves at the right moment. The grid should raise a notification once the changed items are bound, so the host can react reliably.

Today the grid exposes SelectedItemChanged and ItemDoubleClicked, but nothing tells a host that the item set itself has moved. The items setter hooks CollectionChanged on the new collection and then assigns it to _bindingSource.DataSource. Items_CollectionChanged reacts to later modifications by calling _bindingSource.ResetBindings(false). Both are the points where the grid has finished re-binding. I'll add a public ItemsChanged event and raise it right after each of those two calls, so subscribers see the grid already bound to the new data rather than a half-updated state.

I'll follow the existing pattern with a protected OnItemsChanged that null-checks the delegate, matching OnItemDoubleClicked. I won't push the notification through SelectedItemChanged, because a selection change and a data change are different things. In the setter the event fires even when value is null, since DataSource is still assigned then. That is probably fine, because clearing the items is itself a change. A test should check that one ItemsChanged fires per assignment and one per collection mutation, and that the grid reflects the new items when the handler runs.